SceneMgr keeps its own private list of the resources each scene needs from ResMgr's memory, namely the level maps for SelectLevel. Other scripts may need that same list. It should live in one shared, reusable place, and scene loading should behave exactly as it does today.

Right now LoadScene stores the target name in m_nextScene. It then fills m_loadRequest from a private GetLoadRequest(name). That method returns an empty list for every scene except "SelectLevel". For SelectLevel it adds one LoadRequest per ResID.MAP_LEVEL_001 through 004, each with the path "Prefab/map/" + id and the scene name. A new GameTool helper class is being added for shared utilities, so the builder should move there as a public static GetLoadRequestList(string sceneName). SceneMgr will call that, and other scripts can call it too, without going through the SceneMgr singleton. The body moves over unchanged.

The door-closing branch and the fallback to SceneManager.LoadScene("Loading") stay as they are. After the move I should check that nothing else still calls the removed private method. A test should assert three things. SelectLevel yields exactly four requests with the right ids and paths. Any other scene name yields an empty list rather than null. LoadScene still assigns that list to m_loadRequest.